The client's curve view needs to show each data axis under its localized name and unit type, draw several Y lines in their own bands, and rescale when an axis unit changes without reloading the data. Today the curve code cannot reach the shared axis-name and unit helpers cleanly.

Right now the alias `Nc` points at the namespace `Common.Nda.Curve`, so `Nc.AxisType` resolves to the axis enum. The helpers for display names and unit types sit in a static partial class, also called `Curve`, inside that namespace. This file lives in our own `namespace Curve`, so a bare `Curve.Text(...)` would bind to the local namespace rather than that class. The cleanest fix is to point `Nc` at `Common.Nda.Curve.Curve`, so the helpers read as `Nc.Text` and `Nc.UnitType`. Once `Nc` names the class, `Nc.AxisType` no longer resolves, because the enum lives in the namespace. The shared settings classes refer to it as `Nda.Curve.AxisType`, which fits that. I could add a second alias, but writing `Common.Nda.Curve.AxisType` out in full avoids another easily confused name.

The `_xType` field and the `XType` property need that full name here. The same edit applies to every other file with the `Nc` alias that uses `Nc.AxisType`, such as the `auxData` comparison in the line item code. Others probably need a look as well. Tests should check that two lines with different units land in separate bands. They should also check that changing an axis unit rescales the already loaded points.